Two problems with publishing and deleting report nodes. First, once a publish has been aborted, the next publish on the same document object can still act as if it were aborted, because the abort state from the earlier run is never cleared. Every new publish, whether started in the background or run on the calling thread, should begin from a clean state. Second, when a node's category handler cancels its cleanup during a delete, the node's stored last-published buffer is already gone and the method reports nothing. A cancelled delete should leave the node and its buffer in place and return false.

The background publish entry point already records _publishingNodeID and _publishPriority before the work begins. PublishNodeOnThisThread calls ClearWarnings and then InternalPublishNode directly. Neither path resets _abortPublish or _aborted, so a flag left set by an earlier aborted run probably carries into the next publish on the same instance. I'll set both to false next to the other per-run setup in each entry point, so they are clear before any work or PublishingComplete can see them. Resetting them inside InternalPublishNode could work too, but the two entry points are where per-run state is already set, and for the background path the reset needs to happen before the worker starts.

In DeleteNode, once NodeHasChildren is false, RemoveLastPublishedBuffer runs first. Then the handler for the node's own category runs CleanUpExtraObjects with a ref cancel flag that is declared inside the try. After that nothing checks cancel. I'll move the declaration of cancel above the try so it can be checked after the catch. If it is true, the method returns false before the buffer or the node is touched. Only when it is false do RemoveLastPublishedBuffer and then RemoveNode run, so the buffer is still removed before the node. Exceptions from cleanup stay swallowed as before. If the handler sets cancel and then throws, the flag still counts. The summary comment should state that a cancel also returns false.

Tests should check three things. A publish after an aborted one runs to completion, on both paths. A handler that cancels leaves the node and its buffer in place and DeleteNode returns false. A normal delete removes both.